The anchor-bolt CAD drawing data (地栓绘图数据) has no way to be opened from the application today. The routine that opens it already exists, but nothing in the UI reaches it. So a user who wants to open saved anchor-bolt drawing data has no menu command or button to do so. Please add an entry for this under the data-editing (数据编辑) menu, next to "打开计算数据文件", labelled "打开地栓绘图数据". The menu should otherwise keep its current order. Users should be able to open this data the same way they open calculation data files.

The 数据编辑 drop-down currently lists, in order: 新建, 打开 ("打开计算数据文件", wired to toolStripButton_opendat_Click), a separator toolStripSeparator1, then 分析计算, 查看基础三维图, doc转换 and the rest. In the code-behind there is a routine, _打开地栓CAD, that opens the anchor-bolt drawing data. As far as I can tell, no event handler or control calls it, so the feature is unreachable. The simplest fix is a menu command that calls it. The obvious place is directly after the existing "open calculation data" item, because both are "open" actions.

I will put the new item into the slot the separator now occupies rather than adding it alongside. The separator exists only to split the open commands from the analysis commands. Giving the slot to a real item keeps the grouping readable and keeps the AddRange order otherwise intact. The item gets Name 打开地栓绘图数据ToolStripMenuItem, Size (200, 22) to match the 200-wide menu (the separator was 200×6), Text "打开地栓绘图数据", and a Click handler. I am replacing toolStripSeparator1 in four places in the designer file: the field declaration, the construction, the property block, and the AddRange list. If I touch only one, the designer file will not compile. Before removing toolStripSeparator1, I still need to check that nothing else in the project refers to it.

The handler goes in the partial class's code file next to the other menu handlers. It is a one-line call to _打开地栓CAD with no extra logic, so whatever file handling that routine does stays the same. I considered reusing toolStripButton_opendat_Click with a type check and rejected it. The two commands open different kinds of data, and keeping the handlers separate avoids mixing their behaviour.

Separately, the data-file loader is being made tolerant of short records: only read r[2] when it exists, and read OPTI ranges up to END. That change is independent of the menu item. For testing, I should confirm that the designer reloads without errors and that the menu shows the new item between 打开计算数据文件 and 分析计算 with no separator. Clicking the item should bring up the anchor-bolt open flow, and the existing items should keep their order and handlers.